Two behaviours of the Angel boss are broken. First, the low-health exits from Idle never fire as intended. The boss should leave Idle for "Salt" once it drops to a quarter of its full health while both batteries are alive. It should go to "EstoyEnLaMierda" at a twenty-fifth of full health once no batteries remain. Second, after a wing attack the wing can stay twisted and the boss may not go back to idling. When the attack sequence finishes, the wing should realign with the body, and the idle animation should resume and loop again.

In the Idle state, both health checks compare LifePointsAngel against LifePointsAngel divided by 4 or by 25. That is the current value compared with a fraction of itself. For any positive health the condition is false, so the early retreat to "Salt" and the switch to "EstoyEnLaMierda" never trigger while the boss is alive. The threshold has to come from full health, which LifePointsAngelLimit probably holds. I'll divide that instead and keep the battery conditions as they are.

WingAttack checks finnishedAnim only inside the branch that keeps rotating while under 0.2 seconds of turning have built up. If the attack sequence ends after that window, the reset never runs. The wing keeps its last angle, Winging stays true and the boss never gets back to Iddle. I'll move the reset out so it runs whenever finnishedAnim is set, whatever the turning time. I'll also set loop to true when switching back to Iddle, because the idle list should repeat rather than play once and stop. I could instead stretch the timing window, but the animation length isn't tied to 0.2 seconds, so checking completion on its own is more robust. The doc comment needs to describe the new behaviour too.

Tests should confirm three things. After a left wing attack with the player held nearby for a while, the wing's z rotation is back to zero and ListToUse is Iddle. The boss stays in Idle after six slashes and switches to "Salt" on the seventh, with both batteries alive. Existing Idle-duration assertions will probably shift because the idle loop now restarts sooner, so the expected range needs updating.